The BMP palette reader in BmpCodec is misleading. It swaps BMP's B,G,R order into R,G,B, but the buffer holding the result is called `bgr`, and it uses bare 256 and 256*3 literals. I want it to read correctly and to share the palette sizes that ActPalette already defines, so they cannot drift apart.

The method already reorders each 4-byte BMP entry (B,G,R,reserved) into RGB triples: byte p+2 goes first and byte p+0 goes last. So the output really is RGB. Naming the array `bgr` implies the opposite, and a later reader might "fix" the order and break the colors. The sizes are hardcoded: `256 * 3` for the buffer and `256` to clamp the entry count. I'll rename the buffer to `rgb` and use ActPalette.FileSize and ActPalette.ColorCount. That keeps the palette dimensions owned by ActPalette instead of repeated here.

Behavior should not change, as long as those constants are 768 and 256. I still need to confirm that in ActPalette. The ActPalette constructor probably checks the length, so FileSize must match what it expects. The comment saying entries beyond the declared count stay zero still holds. A test should load a BMP with a small palette. It should check that channel order comes out as R,G,B, that entries past the count are zero, and that a count above 256 is clamped.